The vector grid extents tool calls its shared helpers by short, meaningless names: the licence, error, message and grid-building calls all look like two- or three-letter codes. The point grid extents tool is being moved onto one common, descriptive set of helper names for the same jobs, and the vector grid tool should use that same set. As it stands, the two tools cannot share helpers, the code is hard to read or review, and one comment refers to a validation helper by an unreadable name. The tool's behaviour should stay the same.

Today LORBEVANVectorGridExtents reaches everything outside itself through names like LicenseChecker.bbx, bcn and bbv, ErrorReporter.ex and ew, MessageHelper.asj and GridExtentBuilder.mx. From the call sites I can tell roughly what each one does. IsLicensed returns the result of bbx. Execute clears errors with ex at the start, reports "Unexpected error 148" through ew when the shape-code integrity sum is not 10 or when the licence test fails, logs progress with asj, and builds the output feature class with mx from the output path, envelope, spatial reference, type, snap and buffer. The names themselves explain nothing, and they differ from what the point grid tool calls for the same purposes.

The point grid tool is moving to IsLicensed, ClearErrors, ShowError, GetLicenseKey, IsLicenseValid and LogAction. GridExtentBuilder is now a real module that holds the grid builders for both tools, with CreatePointGrid and a vector grid builder whose documentation covers snap, buffer and the "POLYGON"/"POINT" types. So the fix is to have the vector tool call these shared names. Keeping the old short names as aliases would leave two vocabularies for one set of helpers, and would keep the vector tool tied to entry points nothing else uses. I map each call one to one: bbx to IsLicensed, ex to ClearErrors, ew to ShowError, bbv to GetLicenseKey, bcn to IsLicenseValid, asj to LogAction, and mx to CreateVectorGrid with the same argument order. The comment about paths being normalised before FieldHelper.avo should name ValidateOutputFilePaths, so it points at something a reader can find.

Return types matter here because several results are assigned. bolReturn2, bolReturn and bolReturn3/bolReturn5 take Booleans from LogAction and ShowError, so the new helpers must return Boolean. CreateVectorGrid has to return an IFeatureClass, or Nothing on failure. The tool depends on that Nothing: when it gets it, it adds the error built from strOutLyr and strFailed, logs the abort message, resets to "Ready", and exits. The builder's documented Nothing cases are no extent, a zero snap, a buffer that turns the extent inside out, too many rows or columns for a SmallInteger, and failure. All of those go down that error path, which is what I want.

I am keeping the control flow as it is. The integrity check, the licence abort and the literal "Unexpected error 148" text stay, the Catch block is untouched, and the order of the "Processing", "Operation completed" and "Ready" messages does not change. The point tool gets its 148 text from StringTable, but switching the vector tool to that is a separate decision, and this work is about names only.

I also need to check that nothing else in the project still calls the old short names. That means any other tool or module using bbx, ew, asj or mx; otherwise the build breaks once only the descriptive names exist. The point tool's former names (IsProductLicensed, ResetErrors, ReportError, GetLicenseCode, IsLicenseAllowed, ShowMessage) need the same check.

For tests, GridTests already covers CreatePointGrid: point positions for all three grid types, numbering, area and the .prj file. The vector builder needs the same kind of test. With a buffered extent and a snap, the cell corners should land on multiples of snap. Value should be the row and Label the column, both counted from 1 at the lower left, and area should equal snap squared. A zero snap should return Nothing. Both "POLYGON" and "POINT" outputs should be covered, so the tool's failure path and its success path each rest on tested builder behaviour.